When writing or reading the settings file fails partway, for example an error during XML serialization or a malformed file on load, the file handle stays open. Later attempts to save or reload the config can then fail or leave the file locked. Streams should always be closed, even on error.

In the save path, Globals opens a StreamWriter on sCfgFile, calls xmlgen.Serialize and then calls stream.Close(). If Serialize throws, the outer catch blocks log UnauthorizedAccessException and IOException, but Close is never reached. The load path has the same gap. A StreamReader is passed to Deserialize, and a bad file makes it throw before Close. The catch(Exception) logs the message and the reader is left open until the finalizer runs. I want to wrap each Serialize and Deserialize call in its own try/finally that closes the stream. That keeps the existing outer catch blocks and their logging as they are, and it is the smallest change that matches the style already there. I am choosing this over rewriting the code with using blocks.

CHtml.End has the same shape: if WriteItem throws, fd.Close is skipped. It gets the same fix, with the null check moved into the finally. A test should make Deserialize fail on a malformed config. It should then check that sCfgFile can be reopened for writing right away, and that the error is still logged.